When the time server never answers, the network time lookup leaves its UDP socket open. Repeated offline attempts therefore pile up open sockets. Every lookup should release its socket whether or not a reply arrives, while the failure result stays as it is today.

Right now the NTP query creates a UDP socket, connects it to port 123 on the first resolved address, and sets a ReceiveTimeout of 3000 ms. It then sends the request, receives the reply and calls Close. The only release is that explicit Close at the end. When the server stays silent, Receive throws on timeout and Close is skipped, so the handle leaks. The same happens if Connect or Send throws. That exception is probably caught further up, which is why OnlineTime ends up returning 0, but nothing there releases the socket.

I'll put the socket in a using block so it is disposed on every exit path. A try/finally around Close would also work, but using is the idiomatic form and covers Connect as well. The explicit Close inside can stay, since a later Dispose is harmless. The test should count the process's open socket descriptors and make the local time service stop answering. It should then assert that OnlineTime returns 0 and that the socket count is unchanged, and it must always resume the service.